The IO user control code, and the configurator around it, has piled up awkward C# idioms that make it harder to read and review. Booleans are compared with .Equals(true). Enum values are compared through .Equals. A constant sort string is wrapped in a string.Format call with no arguments. Anonymous delegates with explicit parameter types are used where a lambda would do, and some local names such as "check" say nothing. Please clean these up so the code reads clearly. Behaviour must not change: the Din2/Ain1 mutual exclusion, the sort order and the visibility handling have to work exactly as they do now.

In this control, the enable-change handler has two paths. When a device is connected and the hardware is FM1125, enabling Din2 disables and hides Ain1, and enabling Ain1 does the same to Din2. When there is no device, it checks whether the other element is already enabled. If it is and the new element is being enabled, it switches the other one off and shows the "Please connect device for correct configuration!" message. Every one of these tests is written as type.Equals(IoType.X) or with .Equals(true) on a bool. The offline Din2 branch also stores Ain1's state in a local called "check". Elsewhere, the row view sort is set with string.Format on a literal that has no placeholders, and HardwareRevisionChanged and the no-device handler use ForEach with anonymous delegates typed as IIoElement.

None of this is wrong. It is noise. For an enum, type == IoType.Din2 means the same as type.Equals(IoType.Din2) and avoids the boxing that Equals needs. For a bool, enable.Equals(true) is simply enable. string.Format with a single literal returns that literal, so "IOId ASC, ProfileID ASC" can be assigned directly and the sort order stays the same. The order still matters, because each element's Index picks a row by position in the view. A lambda such as x => x.Visible = ... infers IIoElement from the List element type, so the explicit delegate signature adds nothing. I'll rename "check" to ain1Enabled so the offline condition reads as plain English.

I considered going further. The Elements.Find call is repeated, and the Din2 and Ain1 branches mirror each other closely, so they could be folded into one helper that looks up the "partner" IoType. I'm leaving that for now. The goal is a mechanical cleanup that a reviewer can check line by line as equivalent, and restructuring the mutual-exclusion logic would make that much harder to confirm. The same thinking applies to the nested if blocks: I keep their shape and only change the expressions.

The edge cases are few. Elements.Find can return null if an element is missing for the group. The current code would throw a NullReferenceException on .Enable in that case, and the rewritten code throws the same way, so nothing changes there. The short-circuit order in "ain1Enabled && enable" and "Din2.Enable && enable" evaluates the same operands as before. The same cleanup is worth doing in the sibling CAN IO control, which has the identical string.Format sort, a value.Equals byte comparison and a loop variable named c. It also belongs in the SMS event control, where the misspelled SetSMSEventVisibilty and the repeated ToArray() calls can be tidied in the same pass. Other callers of any renamed public method still need a look before it is renamed.

A test should pin down behaviour rather than syntax. In offline mode, enabling Din2 while Ain1 is enabled should turn Ain1 off, and the reverse should hold for Ain1. On FM1125 hardware, enabling either element should hide the other. After profile binding, the default view should sort by IOId and then ProfileID. After disconnecting, every element should be visible.